This piece of the trigger-based module's partial class is out of step with the rest of the module code. It still reports rule outcomes as Error, OK and Info, while the shared operation-result type and the other modules now speak of Failed, Succeeded and NotRun. It also resolves ExecutionContext to the older Module-namespace type rather than the one in Common. Both problems need fixing so the partial class builds as one unit and the orchestrator, task processors and extension method all see the same outcomes. What each outcome means must not change.

Three methods here produce an OperationResultObject: the catch around rule execution on a source, the rule-execution wrapper that logs and completes an Operation, and RunExecuteAndCommitExtMethod. They use OperationResult.Error for exceptions and for a non-blank output.Error, and OK when an output came back. They use Info when the output is null, and also when there is no rule at all, in which case error is set to string.Empty. The wrapper warns only on Error, logs at info level for everything else, and calls voperation.Complete() only on OK. The sibling code already uses OperationResult.Succeeded, Failed and NotRun, for example FileBasedModule's OrchestrateRule and the new ITriggerBasedModule members. These files probably fail to line up unless this file uses the same names.

The ExecutionContext problem comes from C# name lookup. Because the type is referenced from inside namespace Fenleno.ExtensionKit.Module.Modules.TriggerBased, the compiler walks outward through the enclosing namespaces. It reaches Fenleno.ExtensionKit.Module and finds the older ExecutionContext there before it ever considers the file-level using directives. So ExecutionContext.FromEvent, which is passed into RunExecuteAndCommitExtMethod, binds to the old type. I'll put an alias to Fenleno.ExtensionKit.Common.ExecutionContext inside the namespace block, with a comment saying why it has to sit there. I could fully qualify each use instead, but the alias keeps the call sites readable, and the sibling partials and interfaces are getting the same one-line alias, so the whole partial class resolves the name the same way. I still need to confirm that the Common type exposes FromEvent.

I'll rename the results one for one: Error becomes Failed, OK becomes Succeeded, Info becomes NotRun. This is not a change in meaning. A missing output with no error still does not count as success, because nothing confirms the rule ran. The no-rule path still hands back an empty, non-null error. Exceptions still become Failed carrying ex.Message. I'll rewrite the inline comments in the new terms so they keep describing the same rules. A null operationResult still falls into the info-level log branch and leaves the operation uncompleted. That is unchanged, and I'm not touching it.

Outside this file, the other TriggerBased files, the Manipulation base and the PropertyBased interface need the same alias. The new partial that fills in the interface members already uses NotRun and Succeeded. Any caller that compares against the old names, such as the vault application code or the orchestrator base, probably needs a look as well.

Tests should pin the mapping down. With a null rule, RunExecuteAndCommitExtMethod should return NotRun with error equal to string.Empty. An output with a non-blank Error should give Failed. A non-null output without an error should give Succeeded. A null output should give NotRun. An exception inside either wrapper should give Failed with the exception message. The operation should be marked complete only for Succeeded. A test should also check that the context passed along is the Common ExecutionContext.